GameController looks the same things up more than once in a row: the height collider when a run starts, and the player's stage-control component when checking whether the game has started. I'd like each read once and reused, with behaviour unchanged.

At run start the code null-checks HeightCollider and then reads it again to call SetColliderActive(true). If HeightCollider is a property, which it probably is, that is two evaluations. GetGameStarted is worse. After checking Player, it calls Player.GetComponent<PlayerControl_Stage>() twice: once for the null test and once to read running. That is redundant work in a method that is likely polled often, and it makes the line hard to read.

I keep the result of each lookup in a local: a HeightColliders variable for the collider, and a PlayerControl_Stage variable that is null when Player is null. The checks keep their meaning. Both a missing Player and a missing component still give false, and the collider is still only enabled when present. This fits the same duplicate-removing cleanup in the other files. A test should confirm that GetGameStarted returns false with no player, false with no component, and otherwise tracks running.